The address type picker in the order view models is out of step with the shared `AddressType` enum. It still refers to members such as `HouseApt`, `CondoApt`, `School`, `Park`, `College` and `Golf`. Because of that, the picker shows labels like "HouseApt" and "School", and the option behind each index does not match the row's meaning; the first row, for example, asks for a business name. The picker should use the enum's current members and show sensible names, so each choice maps to the right address type.

The view model builds two lists that must stay parallel, as its own comment says. `_internalAddressTypes` holds an `AddressTypeOption` per row, with a suite label, a name label and two flags. `AddressTypes` holds the strings the picker displays, and the picker index goes straight into the first list. Today both lists name `AddressType` members like `HouseApt`, `CondoApt`, `ApartmentCondo`, `HotelMotel`, `School`, `Park`, `College` and `Golf`. The shared enum now has `Business`, `House`, `ApartmentOrCondo`, `HotelOrMotel`, `Other`, `PublicPool`, `ParkCampground`, `CollegeCampus`, `GolfCourse` and `InternationalOffice`, so this code probably no longer compiles.

I map each row by its labels, not by its old name. The row asking for "Business Name *" becomes `Business`. The row with no suite or name label becomes `House`. The "Unit/Apt # *" row becomes `ApartmentOrCondo`, and the "Hotel Name *" row becomes `HotelOrMotel`. The first "Location Name *" row becomes `Other`, the `PublicPool` row stays as it is, and the remaining ones become `ParkCampground`, `CollegeCampus` and `GolfCourse`. Labels, flags and row order stay exactly as they are. Three display strings come from `ToString()`, so they now read "Business", "House" and "Other"; the hand-written strings stay unchanged. I considered deriving the display list from the option list, but that would change the picker's wording, so I keep the two lists side by side.

The other view model that decides whether contact details are required needs the same update. Its `Office` check becomes `Business` and its `None` check becomes `Undefined`, and the order type `PickUp` becomes `Pickup`. Any other users of the old names need a look too. A test should check, for every picker index, that the option's `AddressType` and its display string describe the same choice, and that both lists have the same length.